While an app is being installed, calling SetMobile to switch to another phone can split one install across two devices. The install loop takes a local copy of the current phone when it starts an install. The helpers that actually install, uninstall and retry after a certificate mismatch still read the shared current phone instead. After a mid-install switch, the uninstall-and-reinstall path or the install itself can hit a different phone than the one the task began on. Every step of a single install should run against the phone that install started with, whatever SetMobile does meanwhile.

At the start of each task, the install loop copies mMobile into a local `mobile`, and the comment says this is so SetMobile cannot switch phones partway through. That guard only covers code that uses the local. The helpers further down the file still read mMobile directly. That includes the Android path that calls installApkInMobile, the generic path that calls install, and the two uninstall-then-reinstall helpers used when the error is INSTALL_PARSE_FAILED_INCONSISTENT_CERTIFICATES. One of them even casts mMobile to IAndroidMobile to uninstall and then calls mMobile.install again. If another thread changes mMobile in between, the package can be uninstalled on one phone and reinstalled on another.

The obvious fix is to pass the local mobile into each helper as a parameter. That touches every signature and every call site, and some callers may be ones I haven't traced yet. Instead I'll add a [ThreadStatic] static field, sInstallingMobile, and set it from the local copy right where the loop takes it. The helpers then read that field in place of mMobile. This works because the helpers run on the install loop thread, which is probably true but I still need to confirm it for each caller. A [ThreadStatic] field has no value on any other thread, so if a helper is reached from elsewhere it would see null and fail. An instance field would not do, because SetMobile's thread could race with it the same way. The field is set again on every loop iteration, so a stale value from an earlier task is replaced before it is used.

A test should start an install, swap the phone with SetMobile during the certificate-mismatch retry, and check that the uninstall and the reinstall both go to the original device.